In the selfie frame's parallax update, the two loop variables over the `deep` layers have vague names, `count` and `cc`. They do not count anything. Each one holds a per-layer factor, one used for scaling and one for shifting. Rename them so a reader can follow the depth logic without having to decode them first, and keep the behaviour exactly as it is.

Both loops walk the `deep` transforms with a float that starts at -1 and steps by 2, so the factors run -1, 1, 3, 5, as the comment says. In the first loop, any layer whose value is above 0 gets a uniform localScale of 1 plus the value times 0.05. In the second loop, each layer's localPosition is lerped toward `direction` times the value, at Time.deltaTime*3.5f. The hero at -1 moves opposite to the others. The name `count` hides that this is a scale factor, and `cc` says nothing about what it holds. I'll call them `scale_factor` and `shift_factor`. Snake case matches the class name `selfie_frame`.

I keep two separate variables instead of sharing one. Each loop restarts at -1, and tying them together would invite a mistake. This is a pure rename, so the start value, step, `> 0` comparison, 0.05 multiplier and lerp rate all stay the same. A check only needs to confirm that layer scales and target positions for a fixed acceleration input come out the same as before.